The mapping that produces the 204 EDI XML still writes every output element into the old vendor's 2014 edixml namespace. Downstream consumers and schemas now expect the same local names under the new galtarix 2014 edixml namespace. Because of the old URI, their namespace-aware lookups and validation fail, even though the element names and values are correct. Every element the mapping emits should carry the new namespace, with no mix of old and new anywhere in the output. Element order, which elements appear, and the values written must stay exactly as they are.

This part of the mapping is a set of hand-rolled enumerators. Most `case`s check `Core.Exists` on a filtered source sequence and, if the check passes, set `current` to `Core.CreateElement(Core.CreateQName(localName, uri), content)`. The groups here cover F19, F156, F116, F26, F309 and F310; then F128, F127, F369, F373, F337 and F623; then F366, F93, F365, F364 and F443; and finally the structural N7, N7A, N7B and M7 elements. Every one of these `CreateQName` calls passes the same namespace string as a literal, and that string is the old vendor's edixml namespace. Consumers no longer accept it.

The fix is to switch that second argument to the new edixml namespace at every call site, leaving everything else alone. I thought about pulling the URI into one shared constant, since the repetition invites it. The sibling enumerators in other files write the same literal inline, though, and some of them pass a prebuilt QName in from a caller, like `var2_create_qname`. Adding a constant in this file alone would leave the style inconsistent across files and would not remove the need to edit the others. So I keep the literal form and replace it everywhere in one sweep.

The main risk is partial coverage. If one element keeps the old URI, the output is a document with mixed namespaces. A validator or XPath consumer would miss that element silently instead of failing loudly. This matters most for the optional elements, which only show up when their `Exists` check passes, and for the nested ones built lazily inside `seq50_join` through `seq53_join`. Those appear only for certain inputs, so a quick sample run could miss them. Nothing else should move. The state transitions stay the same, and so do the early `return false` on the last optional field and the unconditional yields for F128, F366, F93 and N7. F373 and F337 still go through the date and time round-trip.

On the input side, `Core.FilterElements` takes only a local name such as "F19" or "M7". Source matching is therefore probably unaffected by the output namespace, but I still need to check how it treats namespaced source nodes.

The same substitution has to happen in the other mapping files. That includes the G61, N9, LH6, LX and F554 constructions, and any place that builds a QName once and passes it down, so F93 under G61 ends up consistent too. The `using` directives for the generated custom-type namespaces can go where nothing uses them. Any schema, sample output or expected-result file that mentions the old namespace needs updating alongside the code, or comparisons will fail for the wrong reason.

A test should run the full mapping on an input that fills every optional field, including N7A, N7B and several M7 elements. It should then assert that every element in the result has the new namespace URI and that the old one appears nowhere. A second assertion should compare local names, order and text values against the current output, to show that only the namespace changed. A sparse input, where the optional fields are absent, should confirm that the always-present elements still appear and are correctly namespaced.